The EntityChangeType values passed to EntityChanged have drifted into many near-duplicate names that say the same thing, such as Refresh, Updated, Modified, ModifiedEntity, EntityModified and E_CT_GENERAL, alongside legacy E_CT_* codes. Listeners cannot tell which ones mean the same change, so notifications get handled unevenly. Every caller should report changes using one small, consistent set of categories: a general update, add, geometry, move/resize, label, properties and material. Each kind of change should then be signalled the same way everywhere.

In the wood wall component, several lazy getters (userModifedDesignableEntities, nonStructuralMarkedEntities, connectionObjects, entities) create an empty collection on first access and then call EntityChanged(this, EntityChangeType.Refresh). The loop that calls SetFosterParentAsOriginalParentComponent on each IFosteredWoodWallMember also reports Refresh for that member. None of these is a geometry, label or material change. It is a generic "something about this entity is different", so each maps to the consolidated UPDATE value.

The same consolidation runs across other callers. Updated, Modified, ModifiedEntity, EntityModified, E_CT_GENERAL and Tools become UPDATE. AddedEntity becomes Add. E_CT_PITCH and E_CT_LENGTH become Geometry, and E_CT_LEVEL becomes MoveResize. E_CT_LABEL and LabelSettingsChanged become LabelMessage, NameChanged becomes Properties, and MaterialListChanged becomes Material. I prefer mapping each old value to the closest surviving category over keeping aliases. Aliases would leave the ambiguity in place and let new code keep picking arbitrary names. I pick UPDATE here over something narrower because lazy initialisation shouldn't claim a geometry change.

The enum itself and every remaining reference to the retired names still need a look, as do handlers that switch on them. A handler that reacted only to Refresh would now need to treat UPDATE the same way, or redraws could be lost. A test should check that first access to each lazy collection raises exactly one UPDATE notification for the component, and that a second access raises none, since the null check guards it. It should also check that each fostered member gets an UPDATE after its foster parent is reset.